The EvoDECO 20_10 language file, along with its sibling dialect files, does not compile cleanly. References to CallAxisForSwitching and FreeAxisForSwitching are ambiguous or resolve to the wrong type, and the file also imports namespaces it no longer uses. The dialect should build again, with each of these names binding unambiguously to the axis-switching function classes, so that the ISO analyzer project compiles.

This file already imports Functions.TMCISOLanguageBase.AxisSwitching. Yet the unqualified names CallAxisForSwitching and FreeAxisForSwitching can still clash with same-named types reachable through the other imports or from the enclosing Language namespace, probably the language-side classes. Two other imports, Obnotec.TISIS.Common.Data and SpindleSpeedCalculator.General, look unused here. They also widen what gets searched when a name is resolved, so I'll drop them. Before I do, I need to check that nothing in this file still needs them.

I'd rather not fully qualify every use in the file body, because that spreads noise across the decoder methods. A using alias at the top of the file binds both names to Functions.TMCISOLanguageBase.AxisSwitching in one place. Aliases declared there take precedence over ordinary namespace imports, so they settle any conflict an import might create. The EvoDECO10_10 and 32_10 files need the same two aliases, and other dialects get similar aliases for TMCISOLanguageBase or Constants. The real check is a clean build. A test should confirm that a switching call in an EvoDECO20_10 program still produces the AxisSwitching function object.